The fashion-week quest test enters the runway by calling the panel controller's OnClickEnterRunway handler directly. That skips opening the listings on the runway tab and pressing the real Enter button. The test should reach the runway as a player does, so that the tutorial and quest checks cover the real path.

Right now the test takes EventListingsController.Instance.runwayPanel, gets its RunwayPanelController, and invokes OnClickEnterRunway itself. Nothing proves the listings were displayed on the runway tab, or that the panel's buttons are wired. The runway tests have the same problem, and they are moving to a shared RunwayTests.RunwayPanel() helper. That helper calls DisplayRunway, runs the player loop 30 frames, and returns the panel controller. I'll reuse that helper here rather than copy the setup, and then press the button with TapButton(..., "enterButton").

The later assertions should hold as they are. They check that FashionWeekRunawayTutorialCompleted becomes true and that ActiveTutorial returns to None. One thing needs a look: DisplayRunway and the 30 frames must not move the tutorial stage past "Login in LanvoNo" before the tap. The test should pin down that the real Enter button completes the runway tutorial.